The soul stone reinforce cap of 15 is typed as a bare number in many places. It appears in the stat calculation for a stone's main option, in the per-ability status bonuses, and in several popups that block reinforcing or switch to the max layout. If the cap ever changes, every copy has to be found and edited by hand, and missing one would let the UI and the stat math disagree about what "maxed" means. The cap should be defined once and read from there everywhere. Behaviour at the current cap must stay the same.

Right now ProtoSoulStone handles reinforcement with the same pair of tests in two places. The first is the main option value calculation. The second is the per-ability block that fills mainStatus for AttackDamage, AbilityPower, HitPoint, Armor and Resistance, each in a flat and a percent branch. If totalReinforce is greater than 0 and less than 15, the code adds ReinforceValue times totalReinforce. If totalReinforce is 15 or more, it adds ReinforceValue times 14 plus FinishReinforceValue. The literal 15 appears in every one of those branches.

The same 15 is also written out in the popups. SoulStoneInvenPopup and EquipSoulStonePopup show a notice instead of opening the reinforce popup. SoulStoneReinforcePopup blocks the request and calls MaxSetting at several points. SoulStoneInfoPopup adds FinishReinforceValue when a stone is maxed. Nothing ties these copies together, so a cap change made in one place and missed in another would give a stone whose stats say maxed while the UI still offers a reinforce, or the other way round.

I'll make every one of these comparisons read Const.c_iMaxSoulStoneReinforce, which has to hold 15 so that nothing changes in behaviour. I considered pulling the repeated if/else into a helper on ProtoSoulStone, since ten near-identical blocks clearly invite one. I'm keeping that out of this change so the work stays a pure substitution that is easy to check branch by branch. A restructure can follow once the single source of truth is in place.

The comparison operators stay exactly as they are: strictly greater than 0 for the lower bound, strictly less than the cap for the normal path, and greater than or equal to the cap for the finish path. A stone at 0 still gets only InitValue. A stone at cap−1 still takes the linear path. A stone at or above the cap still gets the capped sum. The code comment's own example says 20 gives the same result as 15, and that holds as before. The multiplier 14 in the finish branches is cap minus one written as a literal, so it is still coupled to the cap. SoulStoneInfoPopup computes the same quantity differently, as (rCount-1) times rValue. That coupling still needs a look before anyone actually changes the cap.

Beyond this file, the popups listed above need the same substitution. I should also check whether any other code compares totalReinforce against 15, or builds cost-table lookups around level 16. The comment in SoulStoneReinforcePopup about SettingPopup looking up a row for the next level suggests the table layout depends on the cap too. Any server-side limit has to agree with the client constant as well, because the reinforce popup's local check exists only to avoid a request the server would refuse.

A test should pin down the computed main option value and each mainStatus field for totalReinforce at 0, 1, cap−1, exactly the cap, and above the cap, for both flat and percent value types. The expected numbers are the ones the comments give: 10 + 2×14 + 8 = 46 at 15, and the same 46 at 20. On the UI side, a stone at the cap must still get the notice and the max layout, and a stone one below must still reach the reinforce flow.